Grouped OData filters produce malformed query text. Parts inside a group are glued together with a bare "and"/"or" and no spaces. The group itself is emitted without its own linking operator, so it cannot be chained onto preceding conditions. Nested groups should serialize into valid OData filter expressions.

Today GetGroupFilterQuery maps FilterOperator to "and" or "or", asks each child in GroupFilter for its query part, and joins the parts with that bare word. There are no surrounding spaces, so adjacent parts run straight into the operator. Then it returns " (…)" with no leading operator. That fits neither convention. The group doesn't say how it links to whatever precedes it, and its children's text is fused with the group's operator instead of their own. Judging by the task, a group should carry its own operator the way an individual part probably does. So each part likely already begins with its own operator, and the parts only need a space between them.

I'll join the parts with a single space and prefix the result with the group's operator, returning "and (…)" or "or (…)". When FilterOperator is None, the prefix becomes an empty string, which gives " (…)" for a leading group. I still need to check how GetQueryPart on ordinary filters emits its operator and spacing, so that nesting produces exactly one space between tokens, and I'll update the doc comment.

Tests should cover an And group, an Or group, and a None group. They should also cover a group whose first child has operator None, to confirm no stray operator or doubled space appears, plus one nested group inside another.